On the invoice form, a partial payment the user types into the paid amount field is lost on every recalculation: it resets to the default payment. The typed amount should be kept, while a payment at or above the total is still clamped to the total.

The recalculation reads paidAmountEdit into paidAmount and writes a value back into the same field. When total minus paidAmount is zero or less, it sets the field to total, and that clamp is fine. In any other case it overwrites both the field and paidAmount with defaultPayment. So any partial amount the user enters is discarded the next time totals recalculate, and the balance owed is then computed from the default rather than from what was entered.

The fix is to keep the over-payment clamp and make the shortfall branch keep paidAmount as read. I write it back to the field for symmetry, and paidAmount stays unchanged, so the later balance math uses the user's figure. The comment describing the reset needs rewording. I still need to check where defaultPayment is first applied, since it probably should still seed the field initially. A test should type a partial amount, trigger recalculation, and assert that the field and the remaining balance reflect that amount. It should also confirm that an amount equal to or above the total still clamps to the total.